In the HTTPS download error handling, the variable that holds the inner WebException is named webException2. That name says nothing about what it holds and makes the nested exception logging harder to read. It should get a descriptive name, and behavior and log output must stay exactly the same.

In doDownloadByHttps's catch path, when webException.InnerException is itself a WebException, the code casts it into a local called webException2. It then checks its Response for null and, if present, casts it to HttpWebResponse to log the integer StatusCode. The numeric suffix hides the fact that this is the inner exception, and readers can easily confuse it with the outer webException a few lines above. I'm renaming it to innerWebException because that says exactly what it is. I'm not restructuring the block into pattern matching or otherwise, so that logic and log strings stay as they are.

The local is only used in the null check and in the StatusCode cast within this branch. The else branch probably doesn't reference it, but I'll confirm that before renaming so no use is missed. This is a pure rename, so no new test is needed beyond checking that the file still compiles and that the existing logging still emits the same "Debug Log" messages.